The player's steering choice (touch plus gravity, or on-screen buttons) is forgotten on restart, because it lives only in memory. Other saved values, such as the points balances, do survive a restart. The choice should persist the same way, so players don't have to pick it again every session.

Right now SetCarExtremeInputType only assigns carSteerInputType and then fires OnChangeCarSteerInputType. Its comment even says the choice is kept only in memory. The load routine reads POWERPOINTS, CONTROLPOINTS, BRAKEPOINTS and others from PlayerPrefs, but never reads the steering type, so every launch falls back to the field's initial value. I'll follow the existing balance pattern: write an int under a new key when the setter runs, and read it back in the loader. The read uses the current in-memory value as the default, so a first launch keeps today's default. The enum is cast to and from int. An unknown stored int would cast to an undefined enum value, which is probably tolerable but worth keeping in mind.

I'll update the setter's comment to match. The existing pause-menu test clicks btnAcceleration and asserts GetCarSteerInputType. It should also assert that PlayerPrefs holds the Acceleration value under the new key, which pins down that the choice is written when it changes.